The coach-section handling in SVClient is hard to follow because its local variables have meaningless names: a `flag`, a `flag2`, and an exception variable `ex10`. Anyone reading the version switch has to trace every assignment to learn that one boolean records whether the server-directed state should be raised, and the other records whether Ease falls back to the default video page. I want these locals renamed so their purpose is obvious at a glance, with behaviour left exactly as it is. This branch is easy to break during later edits, so clarity here matters.

In the branch that opens a Coach section, a boolean named `flag` starts false. It becomes true only for the listed versions: SoldeTo, AdvancedGraphingSoldeTo and the others in that group, plus ZALRIRA, each of which calls `SetCoachPage(section)`. Later, in the else path, that boolean decides whether `ActiveUser.instance.SetDirectedByServer(true)` is called. The comment above it already explains this in words, but the name doesn't. In the Ease case, `flag2` starts true and is cleared only when `Enum.Parse` into `CoachVideoPlaylist.Item` succeeds. If it stays true, the code sets page 10 and marks the page type as Video. The catch variable `ex10` is just an odd name for an `ArgumentException` whose message is logged.

I'll rename these to describe intent: `directedByServer`, `fallBackToVideoPage`, and plain `ex`. I'll also update the comment that mentions `flag` so it doesn't go stale. I considered restructuring instead, for example having the Ease case return early, or pulling the mapping into a helper. That would change the control flow in a spot where the fallback and the directed-by-server check interact, and a pure rename carries no risk. Because all three are method locals, nothing outside the method refers to them. I still need to make sure no other variable named `ex` is in scope within that nested block, because C# rejects a conflicting local name. The same goes for the two new boolean names.

Behaviour must not change. A test, or a careful check, should confirm four things. Listed versions still raise directed-by-server before the section opens. Unlisted versions still set no coach page and don't raise it. Ease with a valid item name sets that page. Ease with an unknown or unparsable name still falls back to page 10 as a Video.